The coil-design calculations write π out by hand as a long numeric literal wherever a circular area, perimeter or Reynolds number is needed: tube pressure drops, fluid velocity, inside area, equivalent diameter, the RA1/RA2 area ratios and the first area guess. The literal is spelled more than one way across the project, which makes the formulas harder to read and review and invites a mistyped digit. I want every hand-typed π in these calculations replaced with the standard library constant, across all affected files, with every computed result staying exactly as it is today.

Throughout this file, circular geometry uses the literal 3.141592653589793. It appears in the Reynolds number 4·ṁ/(π·d·μ), in the Darcy tube drop where mass flow is divided by π·d²/4, in DEQ, in the RA1 and RA2 area ratios, in the inside area tubeLength·π·TDI, in the first circuit flow guess, in TH_F_VEL, and in areaGuess. Other files in the project use the same value, written as 3.141592653589793 in the collector velocity VEL_SG, the nozzle mass flux and the header volumes, and as 3.1415926535897931 in the tube-area sizing for NV and a series expansion with a √(2πx) term. The value is right in every place. The problem is that it is a magic number that readers must check digit by digit, and it is spelled two ways.

My plan is a plain substitution with Math.PI everywhere the full π literal appears, in this file and in the others that share the pattern. Both spellings parse to the same double, and that double is what Math.PI holds. So the substitution should not change any arithmetic: pressure drops, velocities, areas and the circuit-count iteration should come out bit-for-bit the same. That is why I prefer this to a named project constant or a helper for circle area. A helper would change how expressions group. Even something as small as folding the /4 into a precomputed factor could shift the last bit of some results, and that would make review harder for no gain.

Some places write π/4 directly as 0.7853981633974483. Examples are circuitMassFlow and the fin-area terms in RA1 and RA2. I am leaving those alone in this change. Rewriting them as Math.PI / 4 is probably exact as well, since dividing by a power of two does not round, but the task is the π literal itself. Mixing a second kind of rewrite into the same sweep would make it harder to confirm that nothing moved. They could be handled separately once I have checked that the double values match.

I also keep every expression's structure unchanged. Terms like 3600d·TH_DL/NV/3600d in fluidFlowPerCircuit, or the 10 and 100 unit factors in the header volume lines, stay exactly as written, even though some of them cancel. The comments already explain the cancellation, and simplifying the terms would reorder floating-point operations. The Blasius/laminar friction branch keyed on Reynolds above 2000 stays as it is too. Reynolds itself is computed from an identical double, so no case can flip across that threshold.

For edge cases, nothing new appears. A zero diameter or zero viscosity still gives an infinite or NaN Reynolds number, as the comment in the correlation file already notes. This change adds no guard, because that would alter behaviour. Every occurrence is a drop-in value swap, so I only need to make sure I catch both spellings of the literal. A search for "3.14159" across the solution should find any I have missed.

For testing, the goal is to show that nothing changed. A useful check first asserts that 3.141592653589793 and 3.1415926535897931 both equal Math.PI exactly. It then runs a few representative coil selections before and after the change and compares TH_FPD_TUB, TH_F_VEL, DEQ, RA1, RA2, TH_TOT_HTA, NV and the nozzle drops DPNZ_I and DPNZ_S for exact equality, not within a tolerance. The Reynolds example in the comment, m = 0.1, D = 0.01, μ = 0.001 giving about 12732, is worth adding as a small spot check too.